A label's displayed text is worked out in two separate places, once for the "[set]"/"[tap]" description and once for the type name. Labels using formatted text can be read differently from plain-text labels. Both paths should read a label's text the same way, so icon detection and tap reporting agree.

The describe switch and TypeName both inline the expression `label.FormattedText?.ToString() ?? label.Text`. The result feeds IsIcon, which decides two things: whether a tappable label is reported as "[tap]{named}" or dropped, and whether TypeName falls back to the element's type name. Because the expression is copied, any fix for how formatted text is read has to be made twice, and the copies can drift. There is also an edge case that probably matters. The `??` only falls back to Text when FormattedText is null, so a FormattedText that exists but renders to an empty string hides Text. I still need to check what FormattedString.ToString actually returns for spans.

I'll move the text lookup into one helper, TextOf, and call it from both sites, rather than patching each copy separately. Any other callers in the project that read label text should probably use it too. Tests should cover a plain Text label, a label with FormattedText spans, and an icon-glyph label with a tap gesture and no name. They should confirm that the description and TypeName classify each label the same way.